Visitors whose browsers send a full Accept-Language header, such as "zh-CN,zh;q=0.9" or "zh-cn,en;q=0.5", get English pages even when Chinese comes first. The default language should follow the browser's first preferred language, so these users see the right language without choosing it by hand.

Right now DefLang reads HTTP_ACCEPT_LANGUAGE and compares the whole string against single lowercase tags like "zh-cn" and "zh-sg". Real browsers send a list with quality values, and often in mixed case. So the exact match almost never hits and the function falls through to English. The existing comment even admits this. The cause is that nothing extracts a tag before the comparisons.

I'll keep the chain of If tests as it is and normalise s before them. I append "" so that a missing header becomes an empty string, not Nothing. Then I split on comma and semicolon, take the first piece, trim it and lowercase it. Splitting on ';' too means a first entry that carries a q-value still gives a bare tag. An empty or absent header gives "", which matches nothing and should keep whatever fallback the code already returns. I'm only using the first tag, not ranking by q, because that is enough here. A test should check that "zh-CN,zh;q=0.9" gives Chinese, that "zh-cn;q=0.8,en" does too, and that an empty header still works.